The screen for picking a user to message still lists users from the phone's local user store and filters out admin roles on the device. It sends favourite changes over the old socket channel and opens the old send-message page. Because the app only ever sends "favourite", a star can be set but never cleared. Picking a user, searching and favouriting should all go through the server with the signed-in user's token. Tapping the star should switch it on and off, and tapping a user should open the chat with them, so this screen matches the server-backed messages and chat screens.

Today SelectUserViewModel extends BaseViewModel and declares its own SearchUserList, FavsUserList, FavIsVisible and ErrorMsg. FetchRollListUser pulls every user from App.UserDB and drops SAdmin, Admin and the signed-in user by parsing UserID as Int32 against EmployeeProfile. When SelectUserBehavior.SearchQuery is set, it runs a name search instead, and only on that branch does it assign SearchCommand. Favouriting writes a Favs or unFavs socket message and then saves the first matching local row, found with a blocking .Result. Navigation does another blocking lookup and calls App.GotoSendMessage. Every catch block except the trace inside NavigationView is empty, so failures disappear silently.

The star bug lives in the view's code-behind. It calls FavNonFavUsers, which returns nothing, and then always passes Resource.FAVENABLE to MarkFavoriteUser, so the request never says "unfavourite". I'll have FavNonFavUsers flip the row and return the new state as 1 or 0. The handler will then pass that result straight to MarkFavoriteUser, which posts a MarkFavoriteUser request to ApiURL.MarkFavUsers. On a success code it reloads the favourites from ApiURL.GetFavUsers. Otherwise it shows the server's ResponseMessage in an alert. The toggle walks SearchUserList and FavsUserList together, because the same user can appear as a row in both. It returns 0 if no row matches.

I'm dropping the local store rather than syncing it. The server already knows roles and favourites, so the role filter and the Int32 parse go away, and MobUserId is compared as a string. One private helper fetches a URL, deserialises a SearchUserResponse and maps each entry to a SearchUserModel. Each row gets its name, a picture resolved through MessagesViewModel.ProfileImage, the favourite or non-favourite image, and the view model's commands. Giving each row its own commands lets the cells bind directly instead of relying on tap parameters. Search, the full list and favourites all share this helper. The search term is URL-escaped before it goes into the path.

The class will extend BaseMessagesViewModel, so the list properties, ErrorMsg, IsVisible and HeaderLogo probably need to live there; I need to check that base. SearchCommand, FavoriteCommand and UserTapCommand are now created in the constructor every time, not only when a query is stored. Back pops the modal. A tap finds the user in either list and pushes a ChatView built from that SearchUserModel. ChatsViewModel reads ChatView.searchUser, so that view must accept the model. Errors are routed to Utility.GlobalError instead of being swallowed.

Edge cases. FetchRollListUser is still async void, so the lists fill after the constructor returns. It now sets FavIsVisible both ways instead of only ever to true. An empty query reloads the full list only if SearchUserList is already non-null, and hides the no-result message. A non-empty search sets ErrorMsg to Resource.NO_USER and makes it visible only when the result is empty. The search no longer narrows the favourites; they stay as the server lists them. A non-success response yields an empty collection rather than an exception. If a tapped id matches no row, First throws and GlobalError reports it.

A test should check that FavNonFavUsers returns 1 and then 0 on successive calls for the same user. It should check that a user in both lists flips in both, and that an unknown id returns 0. With a stubbed ServiceApi, it should confirm that the second call sends FavEnable 0, and that FavIsVisible becomes false when the reloaded favourites are empty. It should also check that a query containing spaces is escaped in the request path, and that an empty search result shows the no-user message.